When several component definition files are merged, a menu item that targets a folder defined by a file merged later is never placed into that folder, even though top-level folders in the same situation are placed correctly. Items should be adopted the same way folders are. Also, loading a file given by a bare relative name gives an empty directory, so relative references break. Both should be fixed.

In MergeMenuFolder, before recursing, the loop walks this._Component.Menus looking for top-level entries parked earlier because their MoveToGuid pointed at a folder that did not exist yet. It only handles MenuFolder entries. When one matches, it moves that entry into folder.MenuFolders, clears MoveToGuid, and removes it from Menus. A parked MenuItem falls through untouched, so it stays at the top level forever. I'll add a sibling branch for MenuItem that mirrors the folder case: compare new Guid(MoveToGuid) against new Guid(folder.Guid), lazily create folder.MenuFolders as a List<MenuElement>, add the item, clear MoveToGuid and RemoveAt(i). I'm assuming the loop iterates in a way that survives RemoveAt, since the folder branch already removes entries. I should check that, and also that the parking code stores MoveToGuid on items as well as folders. The doc comment needs updating to mention items.

Separately, Path.GetDirectoryName on a bare file name returns an empty string, so xmlPath passed to Merge is useless. Wrapping fileName in Path.GetFullPath resolves it against the current directory first. A test should merge two files where the second defines a folder targeted by an item in the first, and assert the item ends up inside that folder and is gone from the top level. Another test should load a bare file name and check the resulting directory.